When a station record has no Address, Telephone or Brief, the updater fails while reporting station information, and the data is never marked as uploaded. Stations with blank optional fields should still be reported normally. Missing details are common and must not block updates.

The updater's reporting code copies fields from UploadModel into the outgoing station object and calls Trim on Address, Telephone and Brief. If any of them is null, that throws a null reference exception. The existing comment there notes that this exception is not among the kinds caught below, so the run fails instead of recording IsUploadData. The Cater side builds stationInfo the same way from sta and has the same fault, so I fix both places together. I only trim when a value is non-null and otherwise pass null on. I prefer this to substituting an empty string, because that would quietly change what gets stored, and to widening the catch, because that would hide the problem rather than report the station.

For the test, I null all three columns in Sys_Station in Cater.db3 and serve the same version "2.0", so no download happens. Then I assert that RunUpdater succeeds and that the IsUploadData config reads "1".